The session view model no longer builds. The properties in this part of SessionViewModel use backing state and types that this file does not declare or import. Session details, the telemetry chart, replay and touch input cannot compile until this part is made whole again.

SessionViewModel is split across partial files. The other part declares its own fields, such as sessionId, status and analyses. This part holds the summary and timeline properties, like the last-updated local timestamp, and those properties probably read and write fields that no part of the class declares. The state involved is eight strings, two timestamps, a HostMetricChartState, the touch list, a SessionReplaySource, a DeviceAppProfile, a JsonObject, some flags and two counters. I'll declare that state here, next to the properties that use it, rather than in the other partial. The field names are unclear, but each one must match what the property bodies here already reference, so I won't rename them. The touch list starts empty and the rest start as null, false or zero.

This part also needs Melreto.Studio.Mvvm and Melreto.Studio.Theming. I'll add a Color alias to Microsoft.Maui.Graphics.Color, probably so the name isn't ambiguous once Theming is in scope. Other files drop usings for namespaces that likely no longer exist, so each dependency of this partial still needs a look. A clean build of both partials is the main check. A test should confirm that a new SessionViewModel gives an empty touch list and a null chart state.